Many source files in the MiraTo.M3DStandard option code import namespaces they no longer use. Examples are MiraTo.M3DApp.Setting, Batch, Logging, CommonDialog, Messages and D3Viewer.Core.Rendering. The clutter hides each file's real dependencies and produces unused-using warnings. The imports should list only namespaces each file actually uses, with no change in behavior.

This file in MiraTo.M3DStandard.Option imports a long list of namespaces. Several of them look unused. Among them are MiraTo.M3DUI.ProgressForm_Sub, MiraTo.Logging, MiraTo.M3DApp.Batch, the Setting namespaces (DocumentView and D3View included), the CommonDialog ones (File included), MiraTo.M3DUI.Setting and MiraTo.M3DApp.Profile.CSV. They are probably leftovers from code that has since moved or been deleted. Other files in the option folders have the same problem, including the RenviTro and SyteVex code. There the stale imports are Messages, MiraTo.Messages, MeasurementObject, MineralLayer, OutputData and D3Viewer.Core.Rendering. I want to clean them all up together rather than one file at a time.

The real risk is taking out a using that some type still quietly depends on. Extension methods are the main worry, because their namespace import is easy to mistake for dead. So I remove only the imports the IDE or compiler reports as unused, and I keep the ones that are still needed, such as ControlOperation, Profile.Extend and the PointHeightEx namespaces. I leave the blank line where ProgressForm_Sub sat, which is purely cosmetic. No behavior changes. The check is a clean build of the whole solution with no new errors and fewer unused-using warnings, and the existing tests should still pass unchanged.